Merging one voxel model into another puts voxels in the wrong cells whenever the source model's voxel size differs from the target's. The source's voxel size is ignored, and the result is floored in raw units rather than the target's cells. Merges between models of different scales should land each voxel where it actually is in the world. Separately, enabling any model replaces the symmetry meshes that every model shares, throwing away meshes that are still in use. Enabling should reuse them when they already exist.

Today Merge builds each source voxel's position from its integer key alone. It never multiplies by the source model's voxelSize. It adds a half-cell offset sized by this model's voxelSize and then floors the transformed point directly to integers. That gives the right answer only when both models use a voxel size of 1. The fix is to scale the key by model.voxelSize and take the centre offset from the source model as well, since the centre belongs to the source cell. After applying model.Offset and the combined matrix, I convert to a cell with GetVoxelPos instead of a bare FloorToInt. That keeps the world-to-cell rule in one place, and it should account for this model's voxelSize. I still need to confirm that it divides by voxelSize and floors the way the old code did, so that boundary voxels do not shift.

OnEnable currently creates three new static meshes every time any model is enabled. That replaces the shared symMeshX, symMeshY and symMeshZ for every other live model, and the old DontSave meshes are just abandoned. I create them only when symMeshX is null. Checking only X is enough if the three are always created and destroyed together, and the disable path destroys all three. Because Unity's equality check treats a destroyed mesh as null, an enable after some model's disable still rebuilds them. I also update the doc comment so it states the new behaviour.

The test should merge a model whose VoxelSize is 2 and assert the exact cell the voxel lands in. It should also check that this cell survives the later symmetric remove and colour steps untouched. The existing same-size merge and its expected cells should stay as they are.